The sales/active document family is referenced under several different enum names (Vendite, Vendita, Attivo, Attive) across the document-transfer code. I want one consistent family value used everywhere, so each origin-type check keeps routing sales documents to the ATT tables and the customer register.

Here the code computes flag1 by comparing UtilityGestionale.TipoFamiglia(this.Entity.TipoDocumentoOrigine) against TipoFamigliaDocumento.Vendite. flag1 OR flag2 (PuntoVendita) selects "ATTDocRighe" for the {R} placeholder, and anything else gets "PASDocRighe". Elsewhere the same active family shows up as Vendita, Attivo or Attive. That is the problem: the same concept has several names, and each check only works if TipoFamiglia returns exactly that member. I am moving every one of these comparisons to TipoFamigliaDocumento.CicloAttivo so the enum has one name for the active cycle. Aliasing the old members would keep the drift alive.

This file only needs the one comparison changed. The PuntoVendita branch and the Replace after it stay as they are. Any leftover reference to a retired member probably fails to compile, so the build should surface the call sites I miss. A test should check that a sales-origin document still resolves {R} to ATTDocRighe, that a point-of-sale origin does too, and that a purchase origin gets PASDocRighe.